Several local variable names in the tag historian's metadata code say something other than what they hold. A collection-info document is named as if it were a boolean "exists" flag. A stream of metadata models is called "collections". In the decimation update loop, the filter is named `update` and the update definition is named `values`. Readers of the `UpdateOneAsync` call can easily misread which argument is which. Please rename these so each name matches its content. Behavior must not change.

Three spots are misleading. In the collection lookup, `metadataCollectionExists` holds the first document returned by `ListCollectionsAsync`, or null. The code reads its "name" field to get the collection, so it is an info document, not a boolean. In the sample-count walk, `metadataCollections` is the enumerable of `MetadataModel` results, and the loop already calls each item `metadataModel`. The plural should be `metadataModels`. The worst one is in the OneDecimation loop. There, `update` is built with `Builders<MetadataModel>.Filter.Where` on the Id, and `values` is built with `Update.Set`. The call `UpdateOneAsync(update, values, ...)` therefore reads as if the update went first, even though the driver expects the filter first.

I'm renaming them to `metadataCollectionInfo`, `metadataModels`, `idFilter` and `update`. I'm not restructuring the logic or switching to `ToEnumerable` over `ToList`. The comments around these spots explain deliberate choices, such as materializing before updating and loading all values before sorting, and a rename shouldn't touch them. In the update loop the name `update` moves from the filter to the update definition. So I have to make sure every use inside that loop body is renamed together, and that the argument order stays filter first, update second, exactly as it is now. A partial rename could compile and silently swap the meaning.

All of these are method locals, so nothing outside these blocks should change. Still, a quick search for the old names would confirm they don't leak into lambdas elsewhere. There is no behavioral change to test. Existing tests around the metadata collection lookup, sample counting and OneDecimation backfill should still pass. If any test exists for the backfill, it should check that only the document with the matching Id gets its OneDecimation set to the first value.